The test base class for the tordaRo game only covers what the field looks like at start-up. It cannot say how many lines have been drawn. It cannot wait for a particular side's turn to come round while the ball-moving animation runs. Places can only be looked up by separate coordinates. Without these, tests cannot check keyboard and mouse steps, the computer's three replies, trapped balls, goals or the game-over rules. Test writers need these in the shared base class.

Today the Game base class opens frmMain, starts a timer that closes message boxes, and offers Press, Click and a Place lookup taking separate X and Y integers. The new tests think in Points: the centre, the active place, neighbours. Place should therefore take a Point so that Place(F.ActivePlace) reads naturally. I'll change the signature rather than add an overload and update the existing start-up test's calls. To count lines I'll use the Links array. It holds direction bits per place, and each drawn line sets a bit at both of its ends. The field border is already marked at start. So I count all set bits once in the constructor, after the form is shown and events are pumped, and keep that as BorderBits. The number of lines is then the current bit count minus BorderBits, divided by two.

An edge case is a test that overwrites Links directly, for instance setting a place to full. Those counts then shift by whatever bits the test adds, so such tests must only compare Lines after the game has reset the field. This holds probably because a game-over restart rebuilds Links, and the tests expect 0 there. For turns, the computer's moves are animated by tmrMoveBall. A Turn helper should pump events until WhosTurn matches and that timer has stopped, and return whether that happened. Tests should pin down 3 lines after three keyboard steps, 6 after the computer replies, and 0 after a reset.